On the change-payslip-password screen, typing the current password last can turn the Change button on even when the confirmation differs from the new password. Change should stay disabled until the confirmation matches, whatever order the fields are filled in, so a mismatched password is never saved.

The profile test for changing the payslip password types a wrong current password, taps btnChange, and checks that the alert mentions "incorrect". It then types the right current password and taps again, expecting frmMoreMenu and a server-side check that "Sl1pSecret!" validates. That path never leaves a confirmation that differs in place while another field is edited. So if the enabling logic only re-checks the field being typed, an edit to currentpassword could switch Change on with a mismatched confirmation, and nothing would catch it.

The test change is in this file only. I set confirmpassword to "Sl1pSecret?" and then type the current password last. At that point tapping btnChange has to throw InvalidOperationException, which is probably how Screen.Tap reports a disabled control. Then I restore the matching confirmation and the existing tap and server check go on as before. I still need to confirm that the screen's enabling rule re-checks every field on each edit, not just the one being typed.